Opening a dialogue from a battle currently throws a "battle" not-implemented error, so battle dialogue cannot run. The map has a similar gap: after a mission fight it has no way to learn whether the player won. Battles should open a working chat and record a win-or-loss result for the map to pick up.

Today BattleScene.OpenChat just throws NotImplementedException("battle"). Any battle script that tries to talk stops at that point. Chat now has a static Create that makes a GameObject, adds the component and tracks it as current. WorldMap and ComicsScreen return Chat.Create() from their OpenChat, so BattleScene should do the same rather than keep its own chat-building code. That keeps every screen's dialogue behaving the same, and tests can drive it through Chat.current with Tap and Answer.

The map also needs the outcome of a mission fight. BattleScene already hands map context around through statics such as missionNode, missionEvent and checkpoint. I'll add a static LitJson.JObject missionResult holding {"win": bool} for the last battle of that node/event. The map's start reads it once and then clears it, so a stale result never fires twice. I still need to check the code that writes it on battle end and the map code that consumes it.

A test should check three things: battle OpenChat returns the new Chat.current, it no longer throws, and missionResult is null after the map has read it.